Each job test class (reports, menu, schedule, time sheet) builds its own ServiceAlriTixClient against the fixture host and repeats the hash-then-login steps, some under different names. New job tests should get the client, the Call helper and login from one shared place, so the setup isn't copied again each time.

Right now ReportJobTests implements IClassFixture<AlriTixServiceHost> itself. It keeps a private readonly ServiceAlriTixClient built with BasicHttpBinding and the host's address. It also has its own Login that gets a hash for "secret" and logs in as "admin". It pulls Call in through a static using of AlriTixServiceTests. MenuJobTests has the same code. ScheduleJobTests has it under the name Token and calls AlriTixServiceTests.Call explicitly. TimeSheetJobTests inlines the two calls in its test method. I could move only Login into a static helper, but the client field and the constructor would still be copied in every class. So I'm turning AlriTixServiceTests into an abstract ClientTests base class. It owns a protected client and a protected constructor that takes the host.

ReportJobTests then derives from ClientTests and passes the host to base. Its own client, constructor body and Login go away, and so does the static using. Login and Call probably need to live on the base class and be reachable from derived classes. I still need to check that Call is there. The old AlriTixServiceTests facts also need a look: being abstract, the class can't hold tests xUnit runs, so they probably move into a concrete subclass. The existing report tests, run unchanged, should show that Login still returns a working token through the inherited client.